Container custom fields are currently treated as their own category and their own field type, separate from the special/upload fields. They should instead be handled exactly like the special (upload/attachment) fields, in both the grouping and the field type. Any code or stored data that relies on the old numbers has to keep working.

There are two enums. In the first, the grouping one, Special and CustomFiled are 6 and Container has its own value, 7. In the second, the field-type one, Container is 25 and Special, UploadAttachments and file share 26. Because Container is a distinct number in both, any switch or comparison on those values sends container fields down their own path, not the special/upload one. The simplest way to get the same behaviour is to make Container an alias of Special in both enums, the way these enums already alias names such as Portal and PortalSpecific. Special-casing Container at every call site would be more work. I am folding the special group into 25 and leaving the numbers after it unchanged, because the gap at 25 is not worth keeping.

Moving Special, UploadAttachments and file from 26 to 25 is the risky part. If any numeric values are saved in settings or the database, 26 must still resolve correctly, so I need to check those places. I also need to look for literal 7 or 26 in other code, and for switch statements that list both Special and Container as cases, since duplicate enum values would make those cases clash and fail to compile. A test should check that parsing "Container", "file" and "Special" in either enum gives the same value, and that a container field then goes through the upload/special handling.